Shared reading exports, such as PDF reports, should get file names that people can recognize. A name built from the reading's local date and time plus the book title would tell files apart and sort them by date. Characters a file name cannot hold must be dropped. When there is no usable title, the name should fall back to "Reading".

ReadingShareBuilder stages shared files under the system temp folder, and each staged file needs a name a person can act on. I'm adding a small private static helper, Filename, that takes an extension, an optional book title and the reading's DateTimeOffset. It produces "yyyy-MM-dd HHmm Title.ext" from the time converted to local, so the name matches the clock the reader saw. Putting the date first means the files sort by time. I strip characters listed in Path.GetInvalidFileNameChars rather than swapping them for a substitute. Then I trim the result.

There are two edge cases. A null title uses "Reading". A title made up entirely of invalid characters or whitespace trims to empty, and that must also become "Reading", so it doesn't end up as "date .pdf". Very long titles aren't capped, and that is probably worth a look. The callers that build share files need to use this helper; I still need to check them. Tests should cover these cases:
- the exact format, with local-time conversion
- removal of invalid characters
- the null fallback
- the empty-after-cleaning fallback